In the method that builds the default start order, the local list of configurations found by looking up the start order's id is named `specialOrders`. The name doesn't say it holds the start order's own configuration rows, so it reads like a general list of special orders. Rename it for clarity, with no change in behaviour.

Right now the method sets up `defaultOrder` with `start_order_id = startOrderId`. It then pulls three lists from GameConfiguration, all filtered by that id: configurations by "id", costs by "special_order_id", and rewards by "special_order_id". Later it takes the first element of the configuration list as `specialOrder` to build the hero reputation result. The list sits beside `specialOrderCosts` and `specialOrderResults` and is called `specialOrders`, so it looks like a set of orders. In fact it holds the configuration entries that match the start order id. I'm renaming it to `startOrderConfigurations`, which makes that plain and tells it apart from the cost and reward lists.

This is a pure rename of a local variable, used in two places: the declaration and the `[0]` index. Behaviour stays the same, including the existing reliance on at least one matching configuration being present. The other lists keep their names. No test needs to change, but the existing start-order setup should still produce the same order after the rename.